The self-test code in App has a helper named LocsOf that lists, for a given fingerprint, the source_id values registered in the location table. The name suggests it returns locations or paths, so the both-sources and remove-one checks read as if they compare location lists when they actually compare source ids. This is easy to misread when a check fails. Rename the helper, and the variables that hold its result, so the names say they are source ids. Behaviour and console output must stay exactly the same.

LocsOf already carries a summary comment saying it lists every source_id that a fingerprint has in the location table, limited to the non-missing ones. Its callers then use the result as a set of sources. The both-sources check prints how many sources same.mp3 has and whether there are exactly two. After Scanner.RemoveSource is called on sharesB, the remove-one check expects exactly one to remain. The variable locsOfSame and the method name both talk about "locs", which suggests paths or location rows. A reader checking why a count is wrong could end up looking at the wrong column.

I'll rename the method to SourceIdsOf and the local locsOfSame to sourcesOfSame, and point afterB at the new name. The return type stays List<string>. The read-only query body stays as it is, and so do the printed strings, including the Chinese labels, so anyone comparing output sees no change. The other option would be to keep the name and make the doc comment say more. But the comment already states the facts correctly, and the call sites are where the confusion happens, so the name has to carry the meaning. This goes along with a similar naming cleanup elsewhere, where MainWindow's _mode becomes _listMode, so the project gets more specific names throughout.

This is a private static helper. The only callers should be in this same self-test flow, but I'll search the project for any remaining LocsOf reference before building. There is no edge case in behaviour because nothing about the query changes. To verify, the self-test should still report two sources for same.mp3 before removal and one after removing B, with identical console lines.